In the recipe editor, a unit typed into the overlay unit box above the ingredients grid's unit column does not reliably end up in the saved recipe when the row is also filled in across the quantity and text columns. The entered unit should be kept and saved with the ingredient, and a test should cover this way of entering a row.

The editor places the Text_Unit overlay over the unit column of FGridIngredients. When it changes, the handler writes Text_Unit.Text into the cell at mActualColumn and mActualRow. The problem is probably that this cell is also the grid's current cell and has an active editing control. Setting the cell's Value does not update the text that control shows. So when the user moves on to the next column, the grid commits the stale editor text over the value that was just set, and the unit is lost. I plan to call FGridIngredients.RefreshEdit() right after the assignment so the editor picks up the new value before any commit. The other option, ending or cancelling the edit around the assignment, would disturb the overlay and the combobox logic that runs right after it. RefreshEdit is the smallest fix.

For the test, the existing RecipeTests flow gets one more row, typed the way a user types it. It selects the tab at FTabs index 1, puts "500" into column 2 through EditingControl, moves to column 3 and sets f.Text_Unit.Text to "g", then types "mouka" into column 4 and moves back to column 2 to commit. After FBOK is clicked, the saved Ingredients_ must list "500|g|mouka" as the fourth entry after the three existing rows, in that order. This pins down both that the unit survives and that the earlier rows are unaffected.